In the main menu scene, the music source is created but never plays anything, and changing the music level in settings has no audible effect. The menu should play looping music for as long as the scene is open, at the saved music level, and follow the level as the player changes it.

The scene setup adds a MasterAudioMixer with a bare AudioSource as MusicSource. It has no clip and no loop, and nothing ties its volume to the settings. So the music level in the settings can't be heard or checked. I give the source a one-minute mono clip at 44100 Hz, created in code, and set loop. The clip stands in for the music and keeps a real isPlaying state. Then I put an AudioVolumeControllerManualSource of type Music on the mixer's object, so the existing volume logic (source volume times fade times settings level) applies to music.

The mixer then needs a Start that initializes that controller with MusicSource and calls Play. The controller has to recompute its volume whenever the settings change. I subscribe to OnDataChanged in Init and unsubscribe in OnDestroy so nothing leaks across scene loads. The test should check that music plays and loops at level 1. It should also check that moving the music slider to 0.25 sets the volume to 0.25, and that a fresh start on the same data folder comes back at 0.25.